The bulk price increase form, which raises prices by a percentage for every article with a given IVA type, relies on implicit, late-bound conversions. Each price slot ps1 to ps9 is compared as an untyped database value against the texts "0" and "", and the computed prices are held in String variables even though they are calculated as numbers. Depending on how the columns are typed, the comparison can throw or behave unexpectedly, and the string storage adds needless culture-dependent round trips. I want the slot checks and price variables to have explicit, correct types, with the same increment behaviour as today.

The routine opens Form1.dbCon2 and reads every row of `articulos` whose iva matches @tipo. For each of the nine price slots it checks whether dr.Item("psN") differs from "0" and from "", and if so computes the slot value plus the percentage in a_incrementar.Text, rounded to two places, and passes the result through Form1.poner_ceros_importes. The comments say a slot with "0" or an empty string counts as unused and is skipped, and that And evaluates both comparisons.

The weak spot is that dr.Item returns Object, so each check is a late-bound comparison between an Object and a String literal. If a ps column holds text, this works as a string comparison. If a column is numeric, VB's Object comparison probably tries to turn the string operand into a number, and converting "" that way fails. Because And does not short-circuit, the "" comparison runs on every row, so such a column could stop the whole loop. At the same time precio and precio2 are declared as String while Math.Round returns a Double, so each result is turned into text using the current culture and then handed on. This mixing would also not compile under strict typing.

My fix is to make each slot check explicitly textual by wrapping dr.Item("psN") in CStr before both comparisons, and to declare precio and precio2 as Double. Keeping the comparison textual keeps the skip rule the comments describe, where "0" and "" are the unused markers. I could instead compare numerically and test for DBNull, but that changes the rule for values such as "0,00" and would force a rework of all nine blocks' semantics rather than only their typing. I could also switch to AndAlso, but both sides are now plain string comparisons that cannot throw, so I keep And and leave the comment accurate.

Some edge cases still need attention. CStr on a DBNull value throws, so a NULL in any ps column still fails; I need to check whether the schema allows NULL there. If a column is a decimal type, CStr of a zero may come out as something like "0.00" rather than exactly "0", and such a slot would then be treated as used and rewritten with a zero increase. That is harmless for the value but worth knowing. The formula still multiplies by a_incrementar.Text directly, relying on culture-dependent conversion, so the comma decimal separator mentioned in the comments continues to matter.

Beyond the slot checks, every assignment of precio = Form1.poner_ceros_importes(precio) needs a look. If that function returns a formatted String, storing it back into a Double either reparses it or fails under strict typing. The code that later writes precio or precio2 into the database or computes the pc values should also be checked, because those places may expect a formatted text value. All nine blocks must stay identical, since the comment warns that changes to the formula or skip rule go in every block.

A test should fill an `articulos` row with slot values of "10", "0" and "" for a chosen iva and an increment of "5". The used slot should become 10.5, and the "0" and empty slots should be left untouched with no pc value. A second case should check that the loop finishes over several rows without a conversion error, and a third should cover a NULL slot if the schema allows one.